For a Vega evacuation hub, the default compatibility mode reported by the default-values helper does not match the mode the device actually gets when its OEM defaults are applied. A TauREX hub comes out of OverwriteDefaultParameters with a legacy mode, but the helper doesn't give the hub the legacy mode it gives a Vega translator. The two should agree so that "default" means the same thing everywhere.

Today DefaultValuesHelper.GetDefaultVegaCoordinatorCompatibilityMode only handles NetworkDevice_VegaTranslator in its switch. For TauREX and TauREX_Torlanex variants that case returns LegacyBehavior_Mark1. The evacuation hub identifier, NetworkDevice_EvacuationHub_Vega, has no case of its own. The hub is a VegaCoordinatorModel too, and OverwriteDefaultParameters gives it a legacy mode for those variants, so it should be treated like the translator. I could add a separate hub case with its own return, but that duplicates the variant check. Letting the hub fall through to the translator case keeps one rule for both coordinator kinds. I'll also reword the comment so it says the mode depends on the coordinator generation, not the translator generation, and that it mirrors what OverwriteDefaultParameters sets. Whether the Mark1 choice is really right for every hub generation still needs a look.

The test should tie the helper to the real behaviour, not to a hardcoded enum value. It builds a system on ISM_868_MHz and creates the hub through NetworkDeviceModelHelper.CreateDevice with OEMVariant.TauREX. Then it calls OverwriteDefaultParameters and asserts that the hub's CompatibilityMode equals what the helper returns for the hub identifier and TauREX. If either side changes later, the test catches the drift. The test needs the Definitions and NetworkDevices namespaces imported.